A level file that ends in a newline, as most text editors save them by default, breaks loading. The loader splits the file into lines. The trailing newline produces an empty last line, and parsing that line as a number fails, so the board never fills from the file. Level files should load the same way whether or not they end with a newline. Authors should not have to strip the final newline by hand. The existing board test should also prove that both forms fill the board identically and still play the same.

Today `LevelStructure` splits `CSV.text` on '\n' and walks every resulting line. For each line it splits on the delimiter characters, reverses the column order, and feeds each value to `int.Parse`. The code's own comment admits the weakness: a trailing newline leaves an empty final line, and `int.Parse` rejects it. The cause is only the empty tail. The fix I want is to trim trailing whitespace before splitting, so the line count matches the real rows. Skipping empty lines inside the loop would also work, but it would quietly accept blank lines in the middle of a level, where they would throw off the row index. Trimming only the end keeps the meaning of every real row intact. `TrimEnd` also removes a trailing '\r' or several newlines, which covers other common editor habits. The comment needs to say the new behaviour.

For the test, I keep the existing Level 2 check and run it twice. The first pass uses the shipped resources. The second uses a copy of the resource tree in a fresh folder from `Host.NewFolder`, with a newline appended to Level2.txt. I point `Resources.rootPath` at each folder in turn, and reset it to null in a finally block so later parts of the test, such as the Level 3 check, still load the shipped files.

In both passes the test checks every colour in the 6 by 7 grid against the file, using the reversed columns and the level's `constantOffset`. It then checks that the tutorial swipe of `Peg(4, 1)` leftward still produces a blast peg within 300 steps. Reading the expected values with a plain Split is fine even with the extra line, because only rows 0 to 6 are read.